Sidecar number values written with thousands separators, such as "1,000.5", fall back to the default instead of being read as 1000.5 on systems whose locale uses a comma as the decimal mark. They should parse the same on every locale, without breaking "2.5" or locale input like "2,5".

The lookup first tries the invariant culture with NumberStyles.Float only, so group separators are rejected there. It then tries the current culture with AllowThousands. On an English-style system "1,000.5" passes the second attempt. On a comma-decimal system the comma is the decimal mark, so "1,000.5" probably fails there as well, and the fallback value is returned. The comment also says "1000.5", which hides the grouped case.

I don't want to add AllowThousands to the first invariant attempt. Doing that would make "2,5" read as 25 before the current culture gets a chance. Instead I'll add a third attempt, invariant with AllowThousands, that runs only after both existing attempts fail. That keeps the current precedence and still rescues "1,000.5". I'll update the comment to match. TitleTableBuilder and PreferencesSidecar's TryParsePositive parse the same way, so they get the same third fallback. Tests should run under a comma-decimal current culture and check four things: "1,000.5" gives 1000.5, "2,5" gives 2.5, "2.5" gives 2.5, and empty input still returns the fallback.